When a columns table is read back from a saved drawing it has no columns object, so the table holds a null where its columns should be. Such tables should get a fresh, empty set of columns, so that their occurrence can fill them from its report and the drawing can be updated.

Today the protected constructor of R2DColumnsTable stores whatever `cols` it receives. Creating a table passes real columns, but reading one back from a drawing passes none, so `_cols` stays null. The occurrence, which refreshes content when the columns change, then has nothing to work with. Defaulting to a new TCols in the constructor covers every load path at once. The alternative is to patch each derived table's read path, which is easy to miss in one place.

TCols is a generic parameter, and its constructor may be non-public or take an optional parameter. A plain `new TCols()` constraint would not accept either case, so I build the instance by reflection with public and non-public binding and OptionalParamBinding, passing `Type.Missing`. I still need to check that every TCols in use has such a constructor. A test should reopen or update a saved cable drawing and confirm its table fills in.